The AddAds page subscribes to the device's main display info changes in its constructor, but the handler is empty. That dead subscription does nothing useful, ties the page to a static event for no reason, and clutters the page. The page should stop listening to display changes entirely.

Right now the AddAds constructor calls InitializeComponent and then hooks DeviceDisplay.MainDisplayInfoChanged to OnMainDisplayInfoChanged, a method with an empty body. Nothing ever unsubscribes, so each AddAds instance stays referenced by a static event and probably cannot be collected once it is gone. Nothing happens when the display changes. The Xamarin.Essentials using exists only for this hookup. I could unsubscribe in OnDisappearing, but that keeps a handler that does nothing. Deleting the subscription, the empty handler and the using is simpler, and it also ends the leak.

OnDisappearing stays as it is and still sends "OnPost" through MessagingCenter, with its comment intact. I should check that the XAML for the page does not point at OnMainDisplayInfoChanged, and that no other code calls it. There is no behavior to test beyond the page still building and opening.